Opening the company info audit detail page from the user workbench link (jumptype present) replaces the logged-in session's UserID with the one in the link, so the rest of the session acts as that user. The page should use the link's reviewer ID for this audit only and leave the session's login identity alone.

Today, whenever `jumptype` is in the query string, the early setup decodes the Base64 `UserID` parameter. If the session has no UserID, or holds a different one, and the decoded value is not null, it writes that value into `Session["UserID"]`. Later, in the `!IsPostBack` branch, the `jumptype == "web"` case reads `userID` back from the session. The session is only a detour, but writing to it changes who the whole session is logged in as. I will drop the session write and set `userID` directly from `HelpFunction.DecodeBase64("utf-8", Request.QueryString["UserID"])` in the web branch. I will also change the comment to say the ID is not stored as the login identity.

The old code only wrote the session when the decoded value was not null. Now `userID` can end up null if `UserID` is missing, so I need to check how later code uses `userID`. Other pages reached after a workbench jump may have relied on the session having been set here, and those probably need a look too. A test should open the page with jumptype=web and a `UserID` that differs from the session's. It should check that `Session["UserID"]` stays the same and that `userID` equals the decoded value.